Faeries cannot plant shrubs yet. The registry has a shrub species, but no plant object that grows it and no work order for sending a faerie to a dirt cell to plant the chosen seed. While the order runs, nothing shows its progress over the cell and there is no button to cancel it. Faeries also have no idle or carrying animations assigned. Players should be able to order a planting, see its progress, cancel it, and watch the faerie fly over and plant. The shrub should then grow in daylight with lit leaves, without errors.

Today the registry builder maps "shrub.asset" directly to the result of Plants.Shrub() and registers nothing else for plants. No prefab can be looked up to start a planting. The faerie builder sets hp_max and colour sets on the Worker and gives the flight component an idle flipbook. The Worker itself gets no idle_anim and no per-resource carry animations, so a faerie carrying wood, food, magic or crystal probably has nothing sensible to show. Flipbook is private to this class, so other builders cannot make animations through it.

I keep the shrub species in a local so that one instance serves as the registered asset and also feeds Plants.Plant(shrub). That plant prefab then goes into Plants.PlantCommandPrefab, which I register under "plant_command.prefab", the same key the command's SavePrefab uses. If I built a second species instead, the registered asset and the planted one would be different objects. That could break lookups or saves that compare them. I make Flipbook public because the plant command needs a "faerie_plant" work animation. Copying the helper into the plants code would be the other choice, and it is worse.

A work order also needs a widget, so I add CommandWidgetPrefab. It is a rect holding a filled image as the progress meter, an icon image, and a small centred cancel button. The offset is one unit up and the labour progress colour is white. I build it inactive so the game can clone it. The game setup has to assign it to InGame.work_order_widget_proto, or starting an order probably has no widget to show. The worker gets idle_anim, pointing at the flight idle flipbook. It also gets four carry flipbooks in resource order: wood, food, magic, crystal. I should check that order against the Stockpile.Resource enum.

The test should start a game and pick the shrub in SeedPicker. It should then start the plant order on a surface dirt cell and assert that StartCommand returns null. After enough frames there should be a Plant with a trunk and no PlantCommand left. Later frames should show more parts, at least one lit leaf, a live plant, and no error or exception lines in the log.